The Cat behaviour script has local variables with meaningless names: r1 and r2 for the random animation picks, n for the destination seat index, and m for the path length. Readers cannot tell what these hold without tracing back to where they are assigned. The same problem runs through several related scripts. These locals should get names that say what they hold, in line with the project's romanized-Japanese naming (ikisaki, taiki, asobi). Behaviour must stay exactly the same. This is a readability cleanup that should make later maintenance less error-prone.

In Cat, the state switch picks a random index into _taikityu for the "staying" state and into _nekoasobi for the cat-play state, storing them in r1 and r2 before passing the chosen value to the animator's "Ugoki" integer. move_loot reads the seat destination from CafeTimeManger.Cat_ikisaki via N_Target[_myNamber] into n, then uses it to index _target when building the path from entrance to seat. muki_chk stores path.Length in m so it can compare the first and last points' localPosition.x. All of these work, but the names carry no meaning.

I'll rename them to taiki_set, asobi_set, ikisaki and path_cnt. Each matches the Japanese concept of the value it holds, so the code reads consistently with the surrounding comments. CharPutManager computes the same seat lookup, and there I'll use ikisaki as well so both sites read alike. The alternative would be to inline these expressions, which I'm doing for some one-shot locals in other scripts. But the random picks and the seat index read better with a named variable, and muki_chk uses path_cnt-1 inside a condition, so named locals stay here.

This is purely a rename. None of these names collide with fields in Cat; _target, _path and the others all keep their underscore prefix. The case blocks in the state switch share one scope, so taiki_set and asobi_set must stay distinct, and they do. Nothing outside the method bodies changes. No test should change outcome; a quick play-through confirming cats still reach their seats and face the right way is enough.